Today, deserializing a DTE from its XML keeps only the detail lines. The header, the global discount or surcharge and the references to other documents are dropped, and so are several fields inside each detail line. Anything downstream that needs the issuer, receiver, totals or referenced documents cannot get them. The DTE type should carry these parts of the document too.

Right now SdtSignatureDTE has a single serialized member, gxTpr_Detalles, a Detalles array of Detalle items. When the XmlSerializer reads a DTE it silently ignores Encabezado, DscRcgGlobal and Referencias, because nothing maps them. So the lost data is not a parsing error but a gap in the model. I'm following the pattern the class already uses: auto-properties with XmlElement or XmlArray/XmlArrayItem attributes, initialized to empty instances so callers never see null.

Each new part gets its own GxUserType: Encabezado groups IdDoc, Emisor, Receptor, Transporte and Totales, and separate types cover the discount/surcharge and the references. The types nested in Encabezado all have to exist for this to compile. The Detalle type also gains NroLinDet, IndExe and OtrMndas. DscRcgGlobal is modelled as one element, not a collection; whether a document can repeat it probably still needs a look. FchRef is a DateTime with DataType "date", so a test should pin that format. It should round-trip a sample DTE and check header totals, the references and the discount values.